Every UI test has to remember to reset the app's static state (database, API and preference singletons, settings cache, side-menu position) before starting the app, and each suite does it a bit differently. Starting the app should always behave like a fresh process, with nothing to remember.

Right now each suite calls SignInTests.FreshProcess before Start. That nulls the SQLClient and APIClient instances, SharedPreferences.Instance and Util.CachedItems. Some suites then also clear SharedPreferences._instance by reflection and set SideMenuClass.currentdrawer to 1. The copies have drifted. StartTests never resets currentdrawer. HomeTests clears CachedItems a second time. NotificationTests and CourseTests keep private wrappers. Any new test that forgets the call inherits singletons pointing at the previous test's data folder. I want one reset that covers all of this, done inside the shared start path in AppTest, so no test can skip it.

Then every FreshProcess helper, its callers and the SignInTests copy can go. The case to watch is SecondStartKeepsTheCopiedDatabase, which starts twice. Each start must reset the statics but keep the data folder, so the copied database and its StartMarker table survive. A test should pin that down, and also that a phone login in one test leaves no state behind for the next.